The device model classes declared in ZenbeFen.Components.BrinoLin.DeviceModel do not reliably reference the external BrinoLin framework. Because the enclosing namespace itself contains a BrinoLin segment, the framework imports can be looked up in the wrong place. This leads to build errors or to types binding to the wrong namespace. Every page and help-area class in this namespace should compile and bind to the external framework types. The usual import block should also list only the namespaces the classes actually use.

Each class here opens ZenbeFen.Components.BrinoLin.DeviceModel and then places its using directives inside that namespace, such as BrinoLin.BasicDataTypes and BrinoLin.Extension.Interfaces. C# resolves a using inside a namespace by searching outward from it. So the leading BrinoLin identifier is matched against ZenbeFen.Components.BrinoLin before the top-level BrinoLin framework namespace is considered. When the nested namespace lacks those children, the directive fails or binds to the wrong thing. The root cause is the shared BrinoLin name segment.

Renaming the project namespace would avoid the clash, but it would break every consumer. Moving the usings above the namespace declaration would also work, but it would depart from the layout all these files share. Prefixing each BrinoLin import with global:: pins lookup to the root and leaves the file structure alone. While I'm in there, I'm dropping the EDDDataObjects.Model, ModelImpl and ModelImpl.* imports (Expressions, Menus, Methods, Parameters, Tuples). These classes probably don't use them, and every remaining import is one more place for the same ambiguity. I still need to confirm that no type these classes use lives only in those namespaces. System.Drawing stays unqualified, since nothing under this namespace is probably named System.

The same block is repeated across many files in this namespace: read-back and help pages, the diagnostics list menu, user management and the final wizard page. Every one needs identical treatment, or the build stays broken. The real check is a clean build, with types such as the localization and DeviceApplicationModuleBuilder interfaces binding to the framework assemblies. A test that builds a few of these menus would confirm nothing in their behaviour shifted.